The indicator that draws up and down bar series and a histogram keeps its last-value marker in an internal field with an unclear name, `olrfh`. It is read in the color callbacks, the clipping callback, series setup, removal, the calculation path and the label-type override. Anyone working on the marker first has to work out what that field is. The same kind of unclear naming is being cleaned up across the other indicators. I want this marker field to have a clear, descriptive name that matches those indicators, with no change in behavior.

Today this indicator keeps a `ValueLabelLine` in an internal field called `olrfh`, commented only as "marker". It is created in the setup step after the histogram is added to `OwnerView.BarSeries`. It starts in `ColorUp`, its hidden state follows `LimitYToStackSegment`, and it is added to `OwnerChart.volumeGridLines`. The up-color and down-color callbacks restyle it unless it currently shows the opposite color. The clipping callback toggles its hidden state. The calculation picks up or down styling by comparing the last two values and sets the marker to the last value, or to `double.MaxValue` when there is no result. `OnRemove` closes it, and the `SetValueLabelStyle(ValueLabelType)` override forwards to `ConfigValueLabelType`.

The problem is only readability. Nothing in the name says this is the value label that tracks the last bar. The same unclear name, `olrfh`, also appears on other indicators such as `CenterOfGravity`, where it means the same kind of label. Those are being renamed to `_valueLabel` alongside other fields there (`_cogSeries`, `_signalValueLabel`, `_xAxis`, `_firstPointIndex`) and in `Volume`. Using `_valueLabel` here as well keeps the marker field named the same way across indicators. That makes the shared pattern easy to spot, and it matches the underscore style this class already uses for `_barSeries`, `_barSeries2`, `_histogram` and `_values`.

I could leave the field and add a longer comment, or wrap it in a property with a readable name. A comment does nothing at the call sites, which are spread across static callbacks and instance methods. A property adds a layer with no purpose and would break the naming match with the sibling indicators. A straight rename of the field is the smallest change that fixes the actual complaint. The field stays `internal` and keeps its type and its trailing "marker" comment.

This has to be a pure rename. Every condition stays exactly as it is. The up-color handler still skips the update when the marker shows `ColorDown`, and the down-color handler still skips it when the marker shows `ColorUp`. The `>=` comparison that chooses up styling stays. So does the `double.MaxValue` sentinel, and so does the order of creation and of `Close()` in `OnRemove`. The clipping callback dereferences the field without a null check and relies on the comment's claim that the marker exists by then. I am not touching that here, because changing behavior would mix a refactor with a fix. It may still deserve a separate look.

Because the field is `internal`, other code in the same assembly could reach `indicator.olrfh` directly. Trading data cursors, for example, reach into indicator internals, as the `Volume` call site shows. Before finishing I need to search the project for remaining uses of `olrfh` on this class and update them. I also need to make sure a rename on one class does not get applied by accident to an unrelated field of the same name on another class, unless that class is being renamed in the same sweep. The compiler will catch misses, but only a targeted search catches wrong matches.

For testing, the goal is to pin down that behavior is unchanged. A build proves every reference was updated. A check on the marker should confirm it takes the up or down color from the last two values, and that changing `ColorUp` or `ColorDown` leaves a marker showing the opposite color alone. It should also confirm that toggling `LimitYToStackSegment` hides or shows the marker, and that removing the indicator closes it without error.